The constructor of AnalyticsEventRecorder subscribes its handlers to MessageKit events by wrapping each one in an explicit `new Action<T>(this.method)` construction. That makes the subscription block noisy and harder to scan. It should use the plain method-group form that the rest of C# code normally uses. Behaviour must not change: the same handlers on the same events, in the same order.

Right now the constructor registers five observers: addHandlers on EngineEvent.ENGINE_INIT for TestRunner, onShare and onDelete on the share and delete events carrying a JalvevanResult, onUploadFailed on TestEvent.UPLOAD_FAILED with a string, and onUploadSuccess on TestEvent.UPLOAD_SUCCESS with a JSONResult. Each one is wrapped in an explicit `new Action<T>(this.x)`. I plan to pass the method groups directly. The generic parameter on MessageKit<T> already fixes the delegate type, so the compiler produces the same Action<T> delegate bound to this instance. I'm not adding lambdas, because the extra closure would make any later removeObserver calls harder to match. With method groups, a later removal using the same method group still compares equal.

One thing to check is that addObserver has no overloads for these event types that could make a bare method group ambiguous, for example one that takes a parameterless Action. If it compiles, the meaning is the same. I'm leaving the comment about share and delete being told apart only by message id as it is. No other code needs to change. A simple test: fire each event and assert the matching handler runs once.